The metric unit system goes by three different names across the code: SI in the area, torque and pressure formatters, Standard in the length and pressure helpers, and IS as the settings default. That is confusing, and it is easy to compare against the wrong member. I want one clear metric name used everywhere, so that metric and imperial selection behaves the same in every formatter and in saved settings.

This area formatter branches on EnumUnitSystem.SI in four places. GetUnitType picks SquareMeter or SquareFoot. GetDouble returns SquareMeters or SquareFeet. The default format is "{0:0.00}" or "{0:0.0}". The parse path calls FromSquareMeters or FromSquareFeet. Elsewhere, the same metric branch is written as Standard, and the settings loader falls back to IS. I am collapsing all of these onto a single EnumUnitSystem.Metric member. I am not mapping the old aliases onto each other, because that would keep the ambiguity alive. Here, each SI comparison becomes Metric and the logic stays the same. The other formatters and the settings default change the same way. The same pass also renames EnumDiameterSteelBarRepresentation.Nominal to NominalDiameter.

The edge case I care most about is persisted settings. The loader parses the UnitSystem element with Enum.TryParse. A file that still stores "SI", "IS" or "Standard" probably no longer parses, so Value.UnitSystem keeps its current value and the stored choice is not applied. That needs a look, possibly with a migration. The loader comment that still says it resets to IS is now stale and should be updated. Tests should pin down that Metric yields square metres with two decimals and a parse of "1" gives one square metre. The other system should yield square feet with one decimal.